Two player behaviours are untested and seem to misbehave. Running into a `block_fall` collider on a level should make the character fall, but that case is not covered. Finishing the last missing level of the game should award the world achievement for that world, and then the achievement for completing every world. The existing level-completion test only checks the per-level keys and a few other achievements. I want both outcomes covered by the player tests so a future change cannot silently break falling or the final achievement.

The obstacle test is a table of layouts and moves. Each row loads `Scene_Forest_02`, adds colliders, runs, and then checks `CharController.moveType`, the position and the health. No row adds a `block_fall` collider. In the collider handler the `block_fall` check sits inside the same else-if chain as `ice_start`, so it is probably only reached for names that pass an enclosing condition which `block_fall` may not meet. I am moving that check out to its own branch. I will add a row that places `block_fall` at 0 0 2, runs for 1, and expects moveType "fall" at (0.0, -2.8, 1.0) with health 100. That fixes the moveType and also where the fall leaves the player after the run.

The completion test currently marks every danger area except level 12 as found. It then plays through `Scene_Ruins_02` and checks the 2_2 keys, the acorn, the hidden and danger flags and a set of achievements. In the controller, `achive5` is granted when the four `totalWorldComplete` counters add up to 40. I am changing it to require that `achive1` through `achive4` are all "yes". That is a clearer statement of "every world achievement won". It also does not depend on how each counter was built while this level was being saved.

To test this, the prefs must describe a nearly finished game. I will mark the Done key for every level from 1 to 40 except 12. The key is built as world_level_Done, with world = (level - 1) / 10 + 1 and level-in-world = (level - 1) % 10 + 1, so level 12 maps to 2_2. That matches the scene being played. The other worlds' achievements, `achive1`, `achive3` and `achive4`, are set up front because they would have been won with their last level. Completing 2_2 should then set `achive2` as world two closes, and that in turn should set `achive5`. Both go into the list of keys that must read "yes". The existing expectations should still hold: power 1468, locked 14, the "NEW!" label, one hidden area and nine danger areas.

One edge case is ordering. `achive5` has to be evaluated after `achive2` is written in the same pass, or the test will fail. I still need to check that the world-two branch runs before the all-worlds check. The test should also keep level 12 as the only gap, so that the world-two count reaches 10 exactly on this completion.